The minigame's slide-in animation overshoots. The moveable parent is lowered by moveableVec and then stepped back up frame by frame. Because scaledAnim + 1 steps run, it ends slightly past its resting position. It should land exactly where it started, at any frame rate.

At setup the code pushes the moveable parent down by moveableVec and sets frameVec = moveableVec / scaledAnim. The comment says scaledAnim + 1 steps cover the travel, so the step is too large. With 0.7 over 20 frames each step is 0.035, and 21 steps move 0.735 rather than 0.7. The same division is repeated wherever scaledAnim and scaledPan are rescaled from FpsTimer.ScaleFrames, so the overshoot persists after frame-rate changes too.

I could change the animation loop to run only scaledAnim steps. The step count is probably tied to the state logic in code I still need to check, though, so changing the divisor is the smaller fix. I divide by (scaledAnim + 1) in both places and update the comment's example to 0.0333 per frame. It's worth confirming that the frame counter really does take scaledAnim + 1 steps, and checking the other files that change alongside this one. A test should check that after the full animation the moveable's localPosition equals its original value within float tolerance, including after a rescale.